The tutorial's input-check method tests the Y button for the switch objective four times in a row, with identical lines. It behaves correctly but is noisy and confusing to read. Clean it up so each objective is checked once, without changing tutorial behaviour.

In TutorialLogic, the per-frame objective check sets Objectives[TUTORIAL_OBJECTIVES.SWITCH] to true when GamePadInput.GetInputTriggered reports Y for player.PlayerIndex. That identical statement appears four times back to back. Setting the same dictionary entry to true repeatedly is idempotent, so the copies add nothing except extra calls to GetInputTriggered. The cause is probably a copy-paste slip. I keep one copy and leave the ZOOM, SHOOT and PLANET_TRANS checks as they are.

The one thing I would confirm is that GetInputTriggered has no side effects that depend on being called several times per frame, such as consuming the press. If it did, the duplicates would already have been odd. Either way, one call is the intended meaning.

This matches the other cleanups of redundant repeated lines elsewhere in the project. A test should check that pressing Y once marks SWITCH complete and leaves the other objectives unchanged.